Arrival matching for route trips gives wrong results in three ways. When a re-read trip duplicates one a device already holds, the device loses all its other trips, not just the old copy. When no arrival is found for a stop, its times are overwritten with zero, so TimeDelta ends up equal to the planned time and reads as a huge deviation. Each trip also rebuilds its own enter lookup, so one recorded arrival can be claimed by several trips. Reports need correct per-stop deviations, and each arrival should count for only one trip.

While loading trips, each RouteCourse is added to its device's ListRoutesCourses. While that list holds fewer than 800 entries, IndexOf checks for an equal course. On a hit, the code calls Clear, so a single duplicate wipes every trip collected so far for that device, and only the new one survives. The comment above the check describes this, but it cannot be intended: the goal is to replace the duplicate. I will use RemoveAt at the found index and then add the new course. That keeps all other trips and leaves only one copy of the repeated one. I will rewrite the comment to match. The 800 threshold stays, so beyond it duplicates are still not checked.

In the arrival pass, the Hashtable from GeoID to the list of EEnter records is built inside the per-course loop. It is rebuilt from ListRoutesEnterLeaves for every course of the device. That costs a lot, but the bigger problem is matching. When a stop takes its best arrival, it calls RemoveAt on that arrival's list, which is probably the one held in hashGeoTimes for the stop's geo. Because the table is rebuilt for each course, the removal only lasts for the current course, and the next course can take the same enter event again. I will build the table once per device, before the course loop. Removals will then last across all of that device's courses, so an enter event is used at most once per device. This changes behaviour on purpose. Results for later courses can now differ, since arrivals taken by earlier courses are gone. Course order in ListRoutesCourses therefore matters more, and someone should check that the list is in time order for this greedy approach to make sense.

The third bug is the case where no candidate is found. The code removes an arrival only when bestTime is not zero, but it then assigns TimeEnter, TimeLeave and the TimeDelta calculation anyway. A missed stop ends up with zeros and a TimeDelta equal to the planned time, for example 1300 for begin 1000 and offset 300. That value looks like a huge delay or advance, not "no data". I will continue to the next stop when bestTime is 0. The stop then keeps whatever times and TimeDelta it loaded with, and the removal runs without a condition only when there is a real match. Treating zero as "not found" assumes a real Unix timestamp is never 0, which is fine here.

I considered keeping the per-course table and copying lists to avoid shared state. That would keep the double counting, which is the thing I want to stop, so I rejected it. Keeping the current writes and adding a sentinel for "not found" would mean every consumer of TimeDelta has to learn that sentinel. Skipping the writes is smaller and leaves the loaded values as the honest state.

Other things to check: whatever reads TimeDelta or TimeEnter downstream must cope with stops that were never updated in this pass. The RouteCourse equality behind IndexOf also needs a look, since RemoveAt now trusts it to find the right entry.

Tests should cover these cases. A device with several courses where one is loaded twice should end with all distinct courses and a single copy of the repeated one. Two courses competing for one enter event at a geo should give it to the first and leave the second without it. A stop with no matching enter should keep its original TimeEnter, TimeLeave and TimeDelta and not be set to zero or the planned time.